The joint-parenting loop in JointParentSetter names its two lookups `transform` and `transform2`. The first shadows the inherited `transform` property, which is why the surrounding code has to write `base.transform.parent`. The names should say which object is being parented and which joint it goes under, with behavior unchanged.

For each entry, the loop looks up two objects with GameUtils.FindChildRecursive, both starting from base.transform.parent. One lookup uses GOName and the other uses JointName. If both are found, it reparents the first under the second with SetParent(…, true), calls ApplyPositionData, and records the object in allParentedGameObjectReferences. The local called `transform` hides the component's own `transform`, so `base.` has to be used to reach it. A later edit that drops `base.` would silently search from the wrong object. `transform2` says nothing about its role.

I am renaming the two locals to goTransform and jointTransform. Rewriting the lookups is not needed; the problem is only the names. Every use inside the block has to change together: the null check, the SetParent call, ApplyPositionData and the Add. EffectsManager gets the same kind of pass, with `obj` becoming `pool`. Behavior does not change, so the existing tests should pass as they are. A check that each GO ends up under its named joint would cover the case where the two roles get swapped.